The appointment web-form controller for division info refers to preference names through a partial qualifier, Prefs.PrefName. This only resolves if a Prefs namespace or type happens to be reachable from the file's current usings and namespace. Other controllers need the same cleanup, and this one is part of a broader pass over using directives. The goal is for the PrefAccess attributes on its GET, POST, PUT and DELETE endpoints to name the preference plainly, so the code reads cleanly and keeps compiling if the surrounding namespaces shift.

Right now each action on this controller (GetForReasonForAppt, Save, Update, Delete) carries PrefAccess(Prefs.PrefName.Appointment_WebForms_Manage). That resolves only because "Prefs" binds to something reachable from the file's namespace or its using SelveMex.Common.BLL. It is a partial qualifier that depends on how namespaces resolve. It is fragile and reads inconsistently next to files that already import SelveMex.Common.BLL.Prefs directly. The sibling web-form controller and the private-note controllers are getting the same treatment, so I want one pattern.

The simplest fix is to import SelveMex.Common.BLL.Prefs and write PrefName.Appointment_WebForms_Manage. Some other files in this pass use a using alias such as Pref or PN for PrefName. That fits files with many references where a short name helps. Here there are only four attributes, so a plain namespace import is clearer and matches the other appointment web-form controller. I should check that adding the Prefs namespace doesn't bring in a second type called PrefName, or anything else that clashes with names already used in this file. An ambiguous reference would fail to compile.

Behaviour must not change. The attribute argument stays the same enum member, and routes and HTTP verbs are untouched. A test only needs to confirm that the build succeeds and that each endpoint still demands the Appointment_WebForms_Manage preference. For example, a user without that preference should still be rejected on list, save, update and delete.